Exporting a model that has no 3D view crashes. The exporter should handle such a model cleanly instead: it writes no scene and reports zero elements, while the rest of the export still runs. Plan-only or linked models must not bring down a batch export.

Today the export step picks a view with get_3Dview and then dereferences it at once. It reads doc.GetElement(viewId).Name into custom.covenantName, and it calls CustomExporter.Export on the cast View. When get_3Dview is changed to return null because no 3D view is available to copy, both of those lines throw. I guard both. covenantName becomes null when there is no view, and the exporter walk is skipped completely. The ExportContext is still built, so the steps that follow, such as the schedule branch, still run. Building no context at all would be the other option, but that would skip the rest of the export.

What a null covenantName does downstream is not clear, so the consumers need a look. A test should export a model that has a wall but no View3D. It should check that no scene0.json exists and that the config's topbottom reads "0".